The products data class maps the is_active column as a nullable int, while the Vare entity treats it as a nullable bit. Because the two disagree, product activity status is read and written inconsistently. The class should map is_active as a nullable boolean, matching Vare.

Today the LINQ-to-SQL products class declares is_active as Nullable<int> with DbType "Int", and its doc comment groups it with the show_ and negativ_sale_POS flags as integer columns that can hold any integer, with null separate from 0. The Vare entity maps the same flag as a nullable bit. So the two mappings of one column disagree. Probably the column is really a bit, since the new test setups insert 1 into Vare.is_active. I am changing the storage field, the property type and the ColumnAttribute DbType to Bit and bool?, and updating the comment so only the POS flags are described as nullable Int. I am not touching show_in_POS and the other flags.

The nullable state stays, so null still has to be handled apart from false. Any callers that compare is_active to 1 or 0, or assign ints to it, will no longer compile and need a look. A test should write and read a product's is_active as true, false and null.